When a FlexRay PDU is loaded, its wrapper leaves the mapped signal groups and the attribute access unfilled. Callers then get nothing for the PDU's signal groups or its attributes, even though the database defines them. The PDU should expose both, like other database objects.

The FlexRay PDU constructor already fills several sets from the underlying pool object. It uses InitializeFromPoolObjectRepList for the event-controlled timings, and it creates empty multiplexor and multiplexed signal sets. It never sets m_MappedSignalGroupSet or m_Attributes, though the impl struct carries MappedSignalGroups. So those properties probably come back null or empty. I'll fill a VMappedSignalGroupSet from m_pFlexRayPduImpl->MappedSignalGroups with FillSet, the same way the other pointer-backed collections are filled. For attributes I'll call VAttributeAccess.Get with kObjMessage, an empty VAttributeValueSet, and the cluster's Database. The attributes then resolve through the database's definitions and are not stored per PDU.

The node and cluster constructors have the same gap and need the same attribute treatment, using kObjNode and kObjNetwork. They also need their other missing sets created empty. m_FlexRayCluster must already be set when this code runs, which probably needs a check. A test should load a PDU that has mapped signal groups and check two things. The group count should match the database, and the attributes should be non-null and list the message attribute definitions.